The rival boss-bar test assembles its own throwaway HUD boss health bar from bare GameObjects. This does not reflect what players actually see. The test should exercise the boss health bar that the real in-game HUD provides, so that it catches regressions in the real UI.

Right now the test makes a "BossHealthBar" object with a HUDBossHealthBarController. It gives that controller a hand-made "Container" child and a "FillRect" Image parented under the container, then destroys the object in the finally block. So every assertion runs against a minimal fake. It misses anything the real HUD's bar has, such as its actual hierarchy, other fields the prefab sets, and how it is wired to the HUD. I want to take the controller from the live HUD instead: HUD.readOnlyInstanceList[0], found with GetComponentInChildren<HUDBossHealthBarController>(true). The true flag matters because the bar's object may well be inactive until a boss appears.

This depends on a HUD existing after TheGame.Run("run_end") and the "zfinalvalley" scene load. If it doesn't, indexing [0] fails, and that failure is itself a useful signal. I no longer own the bar, so the Object.Destroy(bar.gameObject) in the finally block has to go, and the run_end teardown handles the HUD. The rest of the test should stay the same: the rival master, the BossGroup, and the assertions about the bar.